The generated XAML resource code for the ColorPicker input controls does not build cleanly against the current Uno API. It pulls in namespaces that are no longer used or no longer exist. The code should compile against the current API surface so the toolkit's input controls can build and ship again.

This file's header opens several Uno namespaces: Uno.Logging, Uno.UI.Data, Uno.UI.Xaml.Documents and Uno.UI.Xaml.Xaml. Nothing in this file needs them any more. Some of them probably do not resolve against the Uno version we now build on, which makes the using directives themselves compile errors, or at least warnings. The fix is to drop those four and keep the rest: Uno.Extensions, Uno.UI, Uno.UI.Helpers.Xaml, Uno.UI.Xaml, Core, Controls, Media, Input and Markup.

This is part of a wider cleanup across the sibling generated files. There, the ElementNameSubject constructors move to the isRuntimeBound parameter, the UniformGrid and ColorPicker references point at the CommunityToolkit.WinUI.UI.Controls namespace, and the missing ColorPickerSlider template builder and ContrastBrushConverter are supplied. I still need to check that no remaining type in this file resolves only through one of the removed namespaces. The real test is that the input project compiles and the ColorPicker templates materialize.